The SAR indicator can give different values on a later incremental update than on a full recalculation. The first-run scan for the initial direction leaves nothing for later runs to resume from. Updated runs should continue exactly where a full recalculation would.

Today, when counted_bars - 1 is below 1, the code scans forward for the first bar that breaks above or below its predecessor. It seeds SARBuffer, dCurrentEP and the direction, then sets i = j + 1. The state that scan finds is never stored. The next run takes the resume path and reads ExtLastReverse, ExtLastStep and related values that the scan never filled in, so the SAR continues from stale or zero state.

I will store the scan result with SaveLastReverse(j + 1, …) right after the scan, but only when j < bars - 1. Otherwise the direction comes from the last, still-forming bar and may change. In that case I set ExtLastStep to 0. The entry condition becomes i < 2 || ExtLastStep == 0, so a missing or deliberately cleared state forces a rescan rather than a resume from garbage. This assumes that ExtLastStep is never 0 in a real saved state. That probably holds because the step starts at a positive value, but it still needs a look. SaveLastReverse's signature also needs checking against these arguments.

A test should check that a first run followed by an incremental run matches a full recalculation. It should also cover the case where the first direction appears only on the final bar, so the next run scans again.